The DAQmx SystemDesigner plugin's system-model namespace schema fails whenever its mutations are enumerated. Its mutation array is never populated, so enumeration throws. It should instead report an empty set of mutations, because the namespace has none yet, and callers walking schema mutations should not crash.

Today `statelessMutations` in `DAQmxSystemDesignerPluginSystemModelNamespaceSchema` is a readonly field that nothing in this class assigns, so it stays null. The property getter runs a foreach over it and yields each entry. Because it is an iterator, nothing happens when the property is read. The NullReferenceException comes only when a caller starts enumerating. The namespace simply has no mutations yet, so the honest state is an empty array, not a missing one.

I'll initialize the field inline to an empty `IXmlMutation` array and fix its doc comment to say the namespace has no mutations yet. I'll also drop the now-stale comment about enumeration throwing. I could null-guard inside the getter instead, but that keeps a null field around for future code to trip on. The inline initializer sits beside the existing constructor, and the field stays readonly. A test should build the schema and check that enumerating its mutations completes and yields zero items.